In GoogleMobileAdsComponent, three ad-request paths each store the result of the "npa" command in a local variable, used only once, before comparing it to 1. This adds noise. The checks should read more directly, with unchanged behaviour for non-personalized ads.

In three places, the code sets nNPA to 0, then calls iap.instance.do_cmd("npa", string.Empty), stores the result in npaValue, and sets nNPA to 1 when that value equals 1. The local npaValue is used only in the comparison that follows it. It has no name that adds meaning beyond the comment already above it, so I fold the call straight into the if condition in all three spots.

This keeps the call count, the arguments, the comparison against 1 and the fallback of 0 the same. Nothing observable changes. I considered going further and merging the three copies into one helper, but that touches more code than this small cleanup needs, so I leave the repeated structure as it is. No other code refers to npaValue, since it is a local in each block. A test, if any, should confirm that nNPA is 1 exactly when do_cmd returns 1, and 0 for any other return value.